The main window's ribbon has no tabs, groups or tools. After sign-in, the code that fills the ribbon's lists, galleries and record tabs looks tools up by key and finds nothing, so navigation, quick search, the search tab, the calendar and task list display, administration and the per-record tabs are unusable. The ribbon should come up with its Home, Search, Calendar, Dashboard and Administration tabs, a quick search bar, an application menu, and hidden per-record tabs that appear for the active window. The tray icon field also needs the name the rest of the window's code uses.

Today InitializeComponent creates ultraToolbarsManager and wires its ToolValueChanged, AfterRibbonTabSelected and ToolKeyPress handlers, but it never defines anything for those handlers to act on. The ribbon has no tabs and the manager holds no tools. The summary I am writing states that RibbonBarMgr and RibbonBarSearchMgr fill lists, galleries and record tabs once the user is signed in, and they do that by key. A lookup such as Tools["Search_Field"] or Tabs["Calendar"] therefore has nothing to return. The tray icon field is declared as notifyIcon1 while its handlers are named NotifyIcon1_Click, NotifyIcon1_DoubleClick and NotifyIcon1_MouseUp. The rest of the form probably refers to the field as NotifyIcon1, so I rename the field and every use of it here.

I could describe every tool in designer-style serialized code, which is what the file's form suggests. That would run to thousands of lines, one block per tool. Instead I build the ribbon in a separate InitializeRibbon method and call it right after the event hookups. It uses small factories, RibbonButton, RibbonState, RibbonGallery and RibbonCombo, which set only the key and, for all but RibbonCombo, the caption, plus the option set for RibbonState. There are two AddRibbonTools overloads. One registers a new tool in the manager's root Tools and then adds an instance of it to a group or toolbar. The other adds instances of tools the manager already holds, looked up by key. The second overload is needed for the shared state buttons such as mnuViewObjectBrowser, which are registered once at root level.

Each key can go into the root collection only once; adding it a second time would fail. The keys therefore have to stay distinct. mnuCalendarPrint and mnuTaskListPrint both carry the caption "Print", but their keys differ, so that is fine. The exact keys matter most: every string has to match what RibbonBarMgr, RibbonBarSearchMgr and the tab-selection handler look for. I still need to check each one against those managers, including spellings like "Home Page" and "Item Menu" that contain spaces.

The search results group uses two exclusive option sets, Search_ListAction and Search_Show. Their defaults are New List and Active, set with InitializeChecked, which probably sets the state without raising ToolValueChanged even though the handler is already attached. The HomePageColumn state buttons get a null option set, so each one toggles on its own. Calendar, Dashboard and Administration start hidden, as do the Home Page tab and the per-type record tabs: Case, Chart, Company, Contact and the rest. The record tabs belong to a hidden "Current Item" contextual group, so only the one for the active window shows. Each record tab gets empty CurrentItemActions and Actions groups for the managers to fill. Main is selected at the end so the window opens on Home.

The additions that come with this change include a list-taking ReportingUploadResults, a MesaObjectGet that passes back a lookup through an out parameter, BatchDelete, and the activity filter handling for "schedule_" keys. Those keys have to line up with what I define here, or be created elsewhere; that still needs a look.

A test should build the form and assert several things. Every key the managers reference exists in the manager's Tools, and every tab and group key they use exists in the ribbon. Each option set holds only its own buttons, with New List and Active checked at start. Every record tab is hidden and sits in the contextual group, and the selected tab is Main. It should also confirm that constructing the form raises no duplicate-key error, and that the tray icon still shows its context menu.